The main form's code is littered with explicit casts to CoreMessage every time it checks IsError or reads ErrMsg on a response from the remote control (the machine-center, ticket-log, production-run and unit-master calls). The casts add nothing, since these response types already expose those members, and they make the error-handling branches hard to read and easy to copy wrongly. I want that noise gone so the checks read directly off the response objects. Behaviour must stay exactly the same: same conditions, same log messages, same message boxes, same early returns and continues.

Throughout the form, each call into mRemoteControl fills a response through a ref parameter. The response types include CoreMachineCenterMasterResponse, CoreTicketLogResponse, CoreProductionRunMasterResponse and CoreResponse. The code then checks the result with something like ((CoreMessage) out2).IsError and reads ((CoreMessage) out2).ErrMsg. In several places the same variable is also read without any cast. One example is out2.ErrMsg in the ticket-not-found message box. Others are out2.ErrCode and out2.LabelNum in the inbound handler. Those uncast reads compile today, so the members are reachable from the derived types without help. The casts therefore look like leftover ceremony and not a real need.

The risk to check is whether any response type declares its own IsError or ErrMsg that hides the CoreMessage member. If it did, dropping the cast would quietly switch to a different member. The existing uncast out2.ErrMsg on CoreTicketLogResponse strongly suggests these members are simply inherited. Still, I need to look at the definitions of each response type used here to confirm there is no `new` member. I should not assume it.

The approach is a plain mechanical cleanup. Every cast to CoreMessage that only wraps an IsError or ErrMsg access becomes a direct member access on the variable. I considered adding a small helper or extension for the "log, show box, return" pattern, since it repeats a lot. I'm not doing that here. The branches differ in whether they log, icon, message wording and control flow, whether return, continue or nothing. A helper would either flatten those differences or need many parameters. This task is only about readability of the existing checks, not about restructuring the handlers.

One spot needs care: the null-conditional ((CoreMessage) out2)?.ErrMsg in the inbound fallback branch. That branch is reached when out2 may be null, so it has to become out2?.ErrMsg, keeping the null-conditional and not a plain access. Elsewhere the code calls IsError on out2 or out3 without a null check, straight after the remote call. Removing the cast does not change that: a null reference throws with or without the cast. So nullability behaviour stays identical. In the unit-master insert loop, out2 is reused for both the outbound and inbound inserts and checked with `continue`. Only the access form changes there, not the flow. Negated conditions such as !out2.IsError combined with && or || need their operator precedence kept exactly. Since the cast expression was already fully parenthesised, the direct member access binds the same way.

Nothing outside this file should need to change. No signatures move, and CoreMessage is probably still referenced elsewhere, so no using directive should be removed without checking that. Interpolated strings keep the same text; only the expression inside the braces changes.

For tests, the value is in proving nothing moved. A response with IsError true and a known ErrMsg should still produce the box text containing that ErrMsg for the machine-center load, production-run insert and close, and ticket-log insert paths, and the logged message for the machine-center load and ticket-log insert paths. A response with IsError false should take the success path. The inbound branch with a null out2 should still log without throwing. A build with no new warnings about hidden members would also confirm that the member resolution did not change.